The order wizard still shows the contractor registration page for MELSANEX orders, which should skip it just like free orders for product 313. The signer documents page also comes back after earlier logic has hidden it, for example on free 313 orders. An order with no products makes the page setup fail. The wizard should show the correct pages in all these cases.

Today the registration step is suppressed only when `IsFizikKvalif()` is true and the order is free. MELSANEX orders need the same treatment, so I will pass the MELSANEX condition into `SuppressContrRegistry` alongside the fizik flag. I expect that to drop ReginsterInSystem from the workflow 30 and 31 expectations. The signer page has a different bug. The last statement assigns `wizardPageUserDocsSigner.Suppress = OidHealper.IsAllProductsQualified(...)`, which overwrites any suppression set earlier, probably by `SuppressContrRegistry` or per-workflow logic. I will OR it with the current value so it can only add suppression, never remove it. The workflow 32 free 313 case and the ConfirmRekvizits case should then lose UserDocsSigner.

`IsFizikKvalif` indexes `ProductsOrServices[0]` with no guard. Now that the method feeds a combined condition, I want a null or empty list to return false, not throw. The `SuppressPagesPerWorkflow` cases should pin down the exact page sequences for workflows 30, 31 and 32. An empty product list would be worth a case too.